The ASCII output location read from the settings file keeps any blank that follows the colon, for example "Location: C:\Out\a.txt". The stored FileLocation should be the clean path, so every place that uses it gets a usable folder without having to tidy it up itself.

Right now frmVetroComm takes the third line of the file, finds the first colon with IndexOf, and keeps everything after it as tpVetroMod.tpAsciiFile.FileLocation. It leaves the text exactly as it is. With "Location: C:\Out\a.txt" the stored value starts with a space. The writer in tpVetroMod copes by calling .Trim inside Path.Combine, but any other reader of FileLocation probably gets the padded string. I want to trim once, where the value is parsed, and drop the Trim from the AppendAllText call so the cleanup lives in one place.

Only the first colon splits the line, so the drive colon in "C:\" still works. With no colon, IndexOf returns -1 and the whole line is trimmed. Trim also strips trailing blanks, which is fine for a path. A short file still throws and the Catch leaves the menu hidden. A test should load "Location: C:\Out" and check that FileLocation equals "C:\Out" with no spaces, and that the transaction file is written there.